Two police bugs need fixing. When the wanted level changes, the police rating does not follow it, so after the stars decay a minor crime pushes the level back up. Also, a policeman reused from the pool is not moved to the patrol point near the player. MakePoliceman should return that reused cop, placed at the nearby point, and return null when no point is near.

When crimeTime changes and CrimeLVL is recomputed as the ceiling of crimeTime over crimeIntN, the code only fires ChangeStars. It never updates rating, so rating keeps the value from the older, higher level. That is probably why a small AddCrimeStar right after the decay lifts the stars again. I'll set rating from ratingLevels[CrimeLVL] whenever the level changes and is above zero, and keep the ChangeStars null check inside that branch. Zero is left out, so index 0 is never read on that path. I still need to confirm that ratingLevels covers every index CrimeLVL can reach.

In MakePoliceman, the pooled branch takes pull[0] but leaves it wherever it died and never sets policemanObject. I'll move selfTrans to point.position and assign selfGO. GetNearPoint with a 2000f radius can return null, and the point is used right away, so I'll return null early in that case. The CopNPC changes (running speed on RunToTarget, and not re-detecting while targetCoordinates is set) go alongside this fix. Tests should check that MakePoliceman returns the same GameObject at points[0], returns null when the player is far away, and that the star count stays at one after the minor crime.